The `Tags` properties across the BELLATIA CloudFront, EC2, DLM, DMS, SSM and IoT bindings are typed as `Amazon.CDK.Lib.ICfnTag`. The shared tag interface should be referenced as `Amazon.CDK.ICfnTag`, so the bindings should agree with it and tags pass between modules without mismatch.

Right now the CloudFront props expose an optional `Tags` property declared as `Amazon.CDK.Lib.ICfnTag[]?`, read through `GetInstanceProperty` with the same element type. The jsii attribute already maps the element to the fqn `bellatia-cdk-lib.CfnTag`. Only the .NET type reference differs, and the tag interface should be referenced as `Amazon.CDK.ICfnTag`. I'm treating that as the agreed .NET location, though it probably still needs a check that `ICfnTag` really lives in the `Amazon.CDK` namespace.

I'll change only the type in the property signature and in the generic argument of the getter. I'll leave the `JsiiProperty` metadata, the optional and nullable markers, and the null-versus-empty comment as they are, so null still means no tags were given. The same rename has to reach every generated `Tags` property: EC2, DLM, DMS, SSM, IoTEvents, IoTSiteWise and IoTAnalytics. Each keeps its own getter form, whether that's an explicit "Tags" name, a `!` suffix, or neither. A test should build the solution and round-trip a tag array through one of these props to show the type resolves.